Nothing checks today that an order confirmation edit on the seeded conference (product 2) saves without issues through the meeting repository. A regression here would only show up when staff edit a conference's confirmation text. We need coverage that fails if saving that change starts reporting problems.

MeetingRepository.SaveOrderDescriptionModel takes a view name, a flag and an OrderDescriptionModel, and returns a result that carries an Issues collection. The existing generated repository tests cover things like committee contact changes, but no test exercises this save against seeded data. That means a broken mapping or validation in the order description path could slip through. I'll add a test that saves a new confirmation text for ProductId 2 with UseProductClassConfTextFlag set to false and a fresh ViewModelGuid, which is the most direct case: custom text, not inherited from the product class.

The assertion should be that Issues.Count is 0. I'll join the issue messages into the failure text so any validation problem is readable at once. A bare pass/fail would hide why it failed. I'm assuming product 2 is the seeded conference, and that still needs a look at the seed data. The new test goes in the same file and style as the neighbouring tests, resolving the repository through the shared Repository helper.